The one-shot guard in the power outlet and light bulb machines is named `cant_trigger`. The field actually means the opposite: while it is true, the machine can still fire, and after firing once it is set false until setup runs again. Anyone reading or editing these controllers gets the logic backwards. The flag should read the way it behaves, with no change to gameplay.

Right now `PowerOutletController` sets `cant_trigger = true` in `InSetup`. `OnTriggerEnter2D` and `OnTriggerExit2D` only do work when it is true. When the outlet flips to `spr_down` or `spr_up` and calls `runMachine()`, the flag is set false, so the outlet fires only once per play. The comment there already says exactly that. The name is the only thing wrong, since it reads as a negation of what the boolean holds. `LightBulbController` has the same field with the same lifecycle, and its doc comment even says "True means the bulb can still light". I'm fixing both together so the two stay consistent.

I could invert the values and keep a "cannot" meaning, but that touches every assignment and condition and risks an off-by-one-polarity bug. A straight rename to `can_trigger` keeps every true/false in place, so behaviour is unchanged by construction. The field is private, so references probably stay within each class, though other controllers may have copied the same pattern and still need a look. A test only needs to confirm the existing behaviour still holds: after setup, the first qualifying exit fires, later triggers are ignored, and setup re-arms the machine.